The test run form's label/editor layout no longer builds now that the environment row pairs a label with a combo box rather than a text box. The environment row should be laid out in the same aligned columns as the test plan and title rows.

The layout routine walks an implicitly typed array of tuples pairing each label with its editor: label1 with testPlanTextBox, label2 with titleTextBox, and environmentLabel with environmentComboBox. With new[] the compiler needs one best common type among the elements. Two are label/TextBox tuples and one is a label/ComboBox tuple, and neither tuple type converts to the other, so no array type can be inferred. Giving the array an explicit element type of two Control members lets all three pairs convert. The first element keeps the name label1, so any use of that name inside the loop still resolves. I prefer this to casting each editor at its tuple, which is noisier and easy to miss when a row is added later.

I still need to check that the loop body only uses members that Control has, such as sizes and locations. If it uses anything specific to TextBox, that code has to change as well. The comment says rows are matched by label position, so the array order must stay the same. A test should check that each editor, including the combo box, sits next to its label and gets editWidth.